The SolidWorks add-in in the PWInspect namespace does not register itself properly. When the assembly is registered for COM, it writes keys whose names are only the bare class GUID. These land at the top of HKLM and HKCU, not under the locations SolidWorks reads. The description and title are both written to the default value, so the title overwrites the description. As a result SolidWorks never lists the add-in or loads it at start-up. Unregistering targets the same wrong keys. Registration and unregistration should create and remove the entries SolidWorks actually reads.

Right now RegisterFunction builds keyname as an empty string, the GUID, and another empty string. The result is just the GUID with no parent path, which is why the key lands in the root of HKLM and HKCU. Inside that key it sets the default value to 0, then calls SetValue("") twice, once with swAttr.Description and once with swAttr.Title. The empty name is the default value again, so each write replaces the one before and only the title survives. UnregisterFunction builds the same bare names, so it removes the wrong keys too. SolidWorks looks for add-ins under SOFTWARE\SolidWorks\Addins\{GUID} in HKLM, with named Description and Title values. It reads the start-up flag from Software\SolidWorks\AddInsStartup\{GUID} in HKCU.

The fix is to write the full paths, with the GUID in braces, and to name the two values Description and Title. t.GUID.ToString() gives no braces, so I add them around it. I keep the existing setup and only correct the strings. That means CreateSubKey, the default value of 0 on the add-in key, and the LoadAtStartup DWORD as the default value of the start-up key all stay as they are. The doc comment also needs rewording so it names the add-in key and the start-up key instead of saying the data sits under a key named by the GUID.

Registration and unregistration must use identical paths. Otherwise DeleteSubKey would be looking for keys that were never created. DeleteSubKey without a throw flag raises an error when the key is missing. Machines that were registered with the old code still have stray GUID keys at the hive roots, and nothing here removes them. A test should register the type and check the five locations: both keys exist under the SolidWorks paths, the Description and Title values hold the attribute text, and the start-up default value is a DWORD equal to LoadAtStartup. It should then unregister and check that both keys are gone.